The tool-station dialog and the tool drawing need outlines for the eight standard tool types, but today ClsTool only has outlines that getToolData loads from a user file. Without such a file the slots the dialog reads for its type names, and the shapes showTool draws, are probably empty, so stations T01–T08 cannot be assigned a type and the tool is not drawn properly. Every new ClsTool should come with a named, usable outline for each of the eight types in selTools, with no setup needed.

ClsTool keeps its outlines in toolData1, an array of thirteen toolData entries (0 to 12), each with a Name and a point array ArData. Right now nothing fills them except getToolData reading a user file. The new station dialog fills each of its eight combo boxes from toolData1(0..7).Name and preselects ClsTool.selTools(i), and showTool draws from these outlines. So the first eight slots must hold names and shapes as soon as the object exists. The simplest place is the constructor, rather than filling them lazily inside showTool, because frmTool reads the names when it loads without drawing anything.

I give each of the eight types a closed polygon of seven vertices. The coordinates are in pixels from the tip at (0, 0), with the body toward positive Y on the front post, and the first and last vertex are both the origin. The sizes come from the existing tL1, tL2, tB1, tB2, tB3 and drD, and from tan(pi/6) for the pointed tools. A small helper, setTool, takes a slot index and fourteen coordinates, sets the Name from selTools(i), redimensions ArData to 0..6 and builds the Points. Because Point takes whole numbers, the Single values are probably rounded when they are converted, which is fine at pixel scale. Naming slot i from selTools(i) only works if selTools starts out listing the eight types in this order. That is probably true, but I need to check it, because frmTool later writes the chosen names back into selTools.

Slots 8 to 12 are left for getToolData. A test should construct ClsTool and check four things. Slots 0 to 7 should carry the initial selTools names. Each of those slots should have exactly seven points. Each outline should start and end at (0, 0). A user file loaded afterwards should still be able to replace these outlines.